Connected-member groups for the graph are built with the wrong notion of which tower members touch one another. Grouping should follow the members joined at each member's start and end connections, so only members that really share a joint are linked in the graph.

Right now the loop hands Pat_IFC_Member.A every tower member from scope._source.TowerMembers, along with scope.ConnectionsOf as the callback that gives each member's neighbours. Each group it gets back is cut down to members that pass scope.IsVisited, de-duplicated with the identity comparer, and passed to graph.AddConnectedMembers only when more than one member is left. The weak spot is the neighbour callback. Elsewhere, PrimStartConnBeamID and PrimEndConnBeamID now have to be resolved through FindTowerMember instead of being used as members directly, and validity now comes from member.IsValid. So ConnectionsOf probably no longer describes the start and end joints the way the rest of the code expects.

I will swap the callback for scope.ConnectionsAtEnd and keep the rest of the loop as it is. The filtering stays because groups are still taken from all members first and then trimmed to the visited ones. Rewriting Pat_IFC_Member.A itself would touch other callers, so I am not doing that. I still need to check that ConnectionsAtEnd resolves both ends through FindTowerMember. It must also return nothing, not fail, when an end reference does not match a tower member. A test should cover three cases. First, two visited members that share an end joint land in one group. Second, a member whose only neighbour is unvisited adds nothing. Third, a member reached through both of its ends is counted once.